The diamond shop has no way to list the mall goods the player can buy right now. Some screen needs that list as MallTableList rows, filtered by what the kakin side reports as open, so players see only the items currently on sale.

Today this class has the diamond shop's age-gate state, but nothing gathers the mall goods. The mall rows sit in BaseData<int, MallTable>.Data, and KakinMediator already answers IsOpen for a mall ID. A screen that wants the open goods would have to walk the table and filter on its own. I want one read-only property here, MyKaKinList, that does that walk, keeps the records whose ID IsOpen accepts, wraps each in MallTableList and returns them in an ArrayList. The consuming code probably expects a non-generic ArrayList, so I return that type rather than a generic list.

The list is rebuilt on every get, so it follows the current IsOpen state and keeps no cache to go stale. The order is whatever the dictionary's Values gives. When nothing is open, the result is an empty list, not null. A test should fill the table with several records, mark some as open in KakinMediator, and check that exactly those come back, wrapped as MallTableList.